The code in this file compares part types against the entity-type enumeration using the old member names: BARCHART, PIECHART, LINECHART and METER. The enumeration is being standardized on the prefixed E_ naming that other shared enumerations already follow, such as E_CHECKED in the check-state enum. Once that happens, these references no longer match any member and the project does not build.

The wanted outcome is that this file refers to the renamed members. Bar, pie, line chart and meter parts should still be recognized exactly as before, so that graph type, pie chart type, font type, meter type and axis-label text handling keep working unchanged.

This file has several small helpers that copy type-specific settings from a source part label CDC to a destination one. SetGraphTypeToPartLableCDC copies GraphType when the destination is a bar chart. SetPieChartTypeToPartLableCDC copies PieChartType for pie charts. SetBarChartLineChartFontType copies FontType for bar and line charts. SetMeterTypeToPartLableCDC handles meters. Later in the file, a refresh routine checks the part's EntityType to decide whether to update bar chart X and Y axis labels, or line chart X axis labels, from the message browser. Each branch is gated on a comparison against CDC.eEntityType.BARCHART, PIECHART, LINECHART or METER.

The need comes from the eEntityType enumeration moving to an E_-prefixed naming scheme. The code already compares against CDC.eCheckState.E_CHECKED, so the prefixed style is in use elsewhere. After the rename, the unprefixed members this file uses are gone and the comparisons fail to compile. Nothing about the logic is wrong. Only the identifiers are stale.

My fix is to repoint each comparison at the new member: E_BARCHART, E_PIECHART, E_LINECHART and E_METER. One alternative is to keep aliases for the old names inside the enum. That would spread duplicate values through the type and hide which spelling is canonical. Switch statements in other files would also have to avoid listing both spellings, because duplicate case labels will not compile. Another alternative is comparing by a string name or by casting to integers, but that throws away type checking for no gain. A straight rename at each use site is the least surprising option and keeps the casts to BarChartCDC, PieChartCDC and LineChartCDC exactly where they are.

The main edge case is making sure the new members keep the same underlying values. Saved projects or serialized data may store entity types numerically, and a reordering there would silently misroute parts. I still need to check that against the enum definition. The rename is also not uniform across the enum. Some names gain only the prefix (E_BARCHART), while others change shape: MESSAGE_SWITCHING_DISPLAY becomes E_MESSAGESWITCHINGDISPLAY, and MULTISTATELAMP becomes E_MULTISTATE_LAMP. So I have to look up each member's new spelling rather than apply one mechanical rule. The meter helper's inner logic depends on appearance style and image kind, and it stays as is. Only its outer entity-type guard changes.

Other files referencing these members need the same treatment: the image-name lookup for standard styles, the component-type string mapping, and the screen code that builds keypad and alarm log group components. The eBackLightColor enum is being renamed in the same style, for example White becoming E_WHITE, so those uses need updating too. Some case labels in the component-type mapping, such as BUTTON, MULTIBUTTON, NUMERICALINPUT, ALARMLOGDISPALY and PRINTSCREEN, don't obviously line up with a renamed member. They deserve a look so the build actually succeeds everywhere, not just in this file.

For tests, the build itself is the first check. Beyond that, I'd pin down behavior. Copying properties between two bar chart CDCs should transfer GraphType and FontType. Copying between pie charts should transfer PieChartType, and between line charts should transfer FontType. A non-chart part should pass through untouched. In the refresh path, a bar chart with ShowLableCheck and UseTextBrowser both set to E_CHECKED should get its axis text from the message browser, and a line chart with its X-axis switches on should too. A test that round-trips stored entity-type values would also catch any accidental renumbering.